The store's offer board crashes when it opens without its optional Chinese text label. Buying a closed shop or upgrading an idle one then fails, because opening the board throws. The board should still open and show the right offer image when that label is absent.

In Awake, StoreSellingBoard only looks up ChinaShopText when the "TextBoard/ShopTEXT/TEXT" child exists, and the comment there admits it. OnEnable then writes ChinaShopText.Text in the closed-shop branch, which picks its wording by whether the "Store" level is loaded, and in each of the three upgrade branches. None of these writes checks for null. On a board with no label, opening it throws a NullReferenceException. The rest of the setup, such as the StoreTitle sprite, the ShopText tweaks and probably MainImg, runs in the same OnEnable, so the fault can leave the board unfinished.

I guard each write with a null check and keep the Awake lookup as it is. The label stays optional, and the other branches carry on unchanged. I also update the Awake comment to match. The store test should add a StoreSellingBoard with no label to StoreSelling. Then, for both the closed shop ("b005") and the idle open shop ("sh0001"), it should check that the panel is active and that MainImg shows that sprite name before running BuyShop.